There is no public way to wrap an existing IMessage* in a MAPIMessage, and no simple way to read or write a message property by its tag. Callers need both: wrap a message, set and read its properties, including named properties whose ID has no type, and get null when a property is missing.

MAPIMessage keeps a native block in _instance and the IMessage* in _mapiObject, but no constructor fills them from a caller's message. DisposeCore already calls DisposeNoCore, and the class apparently has no such method yet. I want a constructor that mirrors the one I am adding to MAPIStore: Module1.create allocates the aggregated_C1MapiMessage block with the message as its first field. DisposeNoCore then calls c1_destroy and delete, and sets _instance to null, so a second dispose does nothing.

For property access, a uint indexer reads and writes through the first field of the block. The getter passes the tag unchanged to OMAPI.GetProp, so a PT_UNSPECIFIED tag from GetIDFromName reads the property of that ID whatever its type. The setter keeps the high 16 bits and ORs in Interop.GetMAPIType of the value's runtime type, so a stored 42 lands as PT_LONG. I probably also need to check what GetMAPIType does with a null type when the value is null. The named-property indexer by GUID with an ID or a name should probably build on this one. Tests should check the round trip by ID and by name, null for names and IDs that were never created, and that the stored tag carries PT_LONG.